When the callable server window is shown, the toolbars can stay hidden: the toolbar strips are not visible and the toolbar panel at the top of the main form has no height. The commands exist but are not visible. Showing the window should bring every docked toolbar into view.

The shell test already shows the main form with Module1.ShowCallableServerWindow(true). It then checks that the form is visible and that every command link in commandBars.Toolbars is visible. That does not prove a user can see anything. A link can report Visible while its toolbar, or the toolbar's Strip, is hidden. In that case the form's ToolBarPanel collapses to zero height. The probable cause is in CommandBarToolBar.DockTo. It reorders the Strip inside m_panel and handles newRow, but it never sets the toolbar visible. A toolbar that starts hidden stays hidden even after it is docked.

I will make docking also show the toolbar by setting Visible = true at the start of DockTo, and I will reword its summary to match. Putting this in DockTo rather than in the show-window path covers every caller that docks a toolbar. The test should check two things: each toolbar is Visible and its Strip is Visible, and controller.MainForm.ToolBarPanel.Height is greater than zero.